Rolling back the migration that added IsAcquisitionVat to VAT summaries leaves the database in a mixed state. The column and unique key revert, but the vat.VatSummaryFilteringKeyType table type keeps the IsAcquisitionVat column, and the Down comment even says so. Code built against the earlier schema passes this type with the old column set and will no longer match it. After a rollback, the table type should look exactly as it did before the migration.

Down currently reverses Up in reverse order. It drops the flag and puts back the unique constraint on TenantId, VatId, VatRate, VatQuote, AccountId, AmountType and Date. It never touches the user-defined table type that Up recreated through raw SQL, so the type keeps IsAcquisitionVat. I want Down to rebuild the type last, after the constraint work, using the same pattern Up uses. First comes a sys.types/sys.schemas existence check and a DROP TYPE, then an EXEC'd CREATE TYPE with the seven original columns: TenantId uniqueidentifier, VatId int, VatRate and VatQuote decimal(15,4), AccountId int, AmountTypeId int, Date date, all NOT NULL. I run it with suppressTransaction set to false so it lives in the migration transaction. I also rewrite the Down summary so it says the type is rebuilt.

SQL Server won't drop a table type while something references it. Any stored procedure or function with a parameter of that type probably blocks the DROP. I still need to check whether such objects exist and, if so, drop and recreate them around this step. The type is created inside EXEC, the same way Up creates it. A test should apply Up and then Down, and check that the type's columns exactly match the seven above with no IsAcquisitionVat. It should also check that Down still fails as documented when rows differ only by the flag.